Exporting with an empty path or a bare file name with no folder currently slips through export-path validation, so the export either writes somewhere unintended or fails later. Such paths should be skipped cleanly like any other unusable path, and the method's documentation should say so.

Today `ValidateExportPath` calls `Path.GetDirectoryName` on whatever it receives and treats only a null result as "no directory". In that case it returns `validatedExportFilePath != null`. A null path is rejected, but an empty string probably yields a null directory and is accepted. A bare name like "photo.jpg" yields an empty directory rather than null, so it falls through to the `Directory.Exists` check and the creation step with an empty folder name. That most likely throws instead of skipping. The doc comment even describes the pass-through as intended, which is wrong for an export that needs a real folder.

I'll guard against an empty input before calling `GetDirectoryName`, and treat a null or empty directory the same way, by returning false. I'll also rewrite the summary to match. A path that is only a root probably also gives no directory and will now be skipped too. That's acceptable, since it isn't a file path. Tests should show that null, empty and bare-name inputs return false, and that a full path with a missing folder still creates the folder and returns true.